In the item category search row with quick search turned on, choosing the first quick-search entry (value 6446) in the search-type combo does not open the quick-search input box, though the other quick-search entries do. Picking that entry should keep it selected and show the quick-search box, so users can search by it.

The width switch in the search control sets a column width for each search-type value. PrimaryVendor widens column 6. QuickSearch, 2643 and 2644 share a branch. Value 6446, the first quick-search entry, has no case of its own, so choosing it leaves the quick-search column unsized. The box never appears, even though SearchType probably still reports QuickSearch for it. The least invasive fix is to add 6446 as another case label beside QuickSearch, 2643 and 2644. A separate branch would copy that width logic. Whether other switches on these values also leave 6446 out still needs a look.

The test should create ucItemCategorySearch with IsUseQuickSearch set and host it in a shown form. It then moves cboSearchType to 6446 and checks three things: the combo's EditValue stays 6446 and does not snap back, SearchType is QuickSearch, and uLayoutTable1.ColumnStyles[7].Width is 120. That pins the column the quick-search box lives in.